In our UI tests, answering a non-PGDialogoModal modal window by polling for it on a timer is private to one test class. Another test rebuilds the same timer loop by hand just to fill in and submit the fingerprint-reader window. Tests should share one way to answer such windows.

Today one test class has a private static helper, AlAbrir<T>. It starts a WinForms Timer with a 50 ms interval. Each time the timer ticks, it looks through Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer and passes the form to the callback. The fingerprint test copies that loop inline for FZKTecoLeerHuella, and it needs System.Windows.Forms only to get the Timer and Application. The helper is already general, so I'll move it unchanged into the shared test-helper class, next to Campos and the combo-choosing helper, and make it public.

The other option is to make the calling test class inherit from the one that defines it. That would tie two unrelated test classes together. Moving the helper means deleting the private copy and replacing the inline loop in the fingerprint test with AlAbrir<FZKTecoLeerHuella>. The using for System.Windows.Forms can probably be dropped there, but I should check whether that file still uses other WinForms types. I also need to confirm that both test classes can reach the shared class without qualifying the name. Timing does not change: the helper still polls every 50 ms and answers only the first visible matching window. The existing tests should keep passing as they are.